The window tests that drive Form1 under Xvfb each build their own STA thread and their own timer to close message boxes, and each does it a little differently. Under Mono a single X11 event loop serves the whole process, so a dialog that one test leaves open, or a test that hangs, blocks the windows of every later test and makes failures cascade. The polling waits and timeouts are also short and differ from file to file. Every window test should answer its dialogs while it runs and leave none open when it ends, even on failure or timeout.

This file's InForm1 starts an STA thread. On that thread it creates a WinForms timer that sweeps Application.OpenForms every 100 ms for visible forms other than Form1. For each one it reads the private msgbox_text field by reflection, appends the text to shown, and sets DialogResult OK. The test joins with a 60-second limit and rethrows any captured exception. The timer3 test then polls up to 100 times with DoEvents and a 50 ms sleep, waiting for the .prn file, and asserts nothing if the file never appears. The HG_MES1 tests and the OnSta helper repeat the same pattern, each with its own filters on InvokeRequired and Visible. None of them closes leftover dialogs when the body throws or hangs. Because Mono shares one X11 loop, one stuck box blocks every later window test.

I am moving this into a shared static helper, StaWindows, so the dialog-leak rule is enforced in one place. Run takes three callbacks: open builds and returns the form, body uses it, and answer handles each dialog once, on the dialog's own thread. In a finally block it closes any dialogs still open before the form is disposed. If the body hangs, Run closes the dialogs from outside, waits, and fails the test. WaitUntil pumps messages with a limit taken from one Patience value, and BoxText replaces the repeated reflection on msgbox_text. I prefer this to patching each copy, because the copies already drifted (OnSta skips cross-thread dialogs, HG_MES1's Answer special-cases one) and would drift again.

For InForm1, open makes Form1, disables timer_Log, calls Show, and toggles timer3 off and on after Show. That order must stay, because Mono attaches the timer to the thread's queue only once a window exists. Form1 is no longer in a using block here, since Run disposes what open returns. The answer callback appends BoxText(d) and sets DialogResult OK. Any dialog handed over that is not a message box would show up as "[]", which is acceptable. The print-wait loop becomes an assertion on WaitUntil, with the message "timer3 did not print", so a missing print fails clearly rather than at the later file read.

HG_MES1Tests' Answer becomes a per-dialog callback, and OnSta passes a null form. What still needs checking is that Dialogs treats a null form correctly and that the other helpers keep collecting the same box texts. The tests should pin down the exact box texts and the printed QTY and PCH content, and that no dialog survives into the next test.